The data-set section of the generated PDF report has two problems. It registers under the wrong builder-mask value, the one meant for design documents, so it is included or skipped along with the wrong report option. Its logical-device column joins the device name with each member's LN class, when it should use the logical-device instance. Both need fixing so that the section appears only when chosen and shows the right logical device.

Right now DataSetsPdfBuilder reports its BuilderMask as PdfBuilderMask.DesignDocument. So any code that filters builders by mask treats the data-set section as the design-document section. The other builders have the same kind of problem: the GOOSE one uses DefaultMask3 and the reports one uses Settings. I am moving each one to a mask that names its own content, here PdfBuilderMask.DataSet. I could add a mapping layer between the masks and the builders, but that is more indirection than the problem needs. The mask values come from the PdfBuilder services namespace, so the VELMETIX.Model.Infrastructure.Common using probably becomes unused here. I'll drop it, as the sibling builders do, once I confirm nothing else in this file depends on it.

In the FCDA table, the first cell builds $"{device.Name}{fcda.LnClass}". Column 2 already shows the logical node through GetLogicalNode, so repeating the LN class under the logical-device heading is just wrong. It should be fcda.LdInst, still with no separator, and the comment has to match. An empty LdInst would leave only the device name, which seems acceptable.

A test should check two things. First, that each builder exposes its dedicated mask. Second, that a data-set member produces a first cell equal to the device name followed by LdInst.